On the domain configuration page, a failed save leaves the SMTP email password field without the plain text the user typed. A retry can then encrypt it a second time or store the wrong value. After a failed save, the field should show the original password so a retry encrypts it only once.

The failure path already follows the comment's intent: passwords are put back to plain text so a retry encrypts them only once. The web password is restored with `GetWebPassword()`, and the email password with `GetSMTPPassword()`. The SMTP value still ends up wrong, so `GetSMTPPassword()` probably returns something other than the decrypted text now sitting in `EMAILPASSWOR`, such as the stored value. I would rather not change that getter, since other code may depend on it. Instead I set `EMAILPASSWOR` by running its current value through `crypter.Decrypt` with the key string already in the code. That should be the inverse of the encryption applied just before the save.

Edge cases are an empty password, and a field that was never encrypted because the failure happened before that step. Decrypting plain text could garble it, so I want to check the order of operations in the save routine. I should also check whether `GetWebPassword()` has the same problem. A test should fail a save, retry it, and then confirm the stored value is encrypted exactly once and the field shows the original text.